Two report charts draw their statistics box (a black panel with a white, centred label) straight into the pane image, using the same block of drawing code written out twice. The copies can drift apart when one is fixed or restyled. One shared routine should serve both charts, with no change to their output.

In this report builder, the chart image comes from zg1.MasterPane.GetImage(). I then open a Graphics on that image, fill infoPanel.Bounds black, fill the label's rectangle white (panel offset plus label offset), and draw the text centred. The Modules chart does the same with textbox and label. This workaround exists because under Mono, Refresh and DrawToBitmap hang or drop the child panel. One difference is that here the string comes from texttext, not from textLabel.Text. Before the shared helper reads label.Text, I need to confirm that textLabel.Text already holds the same string.

I'll put a public static DrawInfoBox(Image, Panel, Label) on TelvorixStandardReport, because that class already holds shared report helpers such as ShowOnUiThread. I'll call it from both places. The Graphics stays disposed inside the helper. A test should check that, for a given panel and label layout, the rendered image has the black frame, the white label rectangle, and the centred text at the same pixels as before.